The appearance-resolution code in the editor button element is hard to read because each flag removal is written as `requestedPropFlags &= ~(AppearancePropFlags)AppearancePropFlags.X`. That casts an enum value to the type it already is. The cast adds nothing, and it makes a reader wonder whether a conversion is really happening. Similar redundant casts turn up in other files too, such as colour bytes and anchor styles in designer code and a flag mask in the popup menu element. I want this noise removed while keeping behaviour exactly the same, so the flag handling reads plainly and is easier to maintain.

In the switch on `EmbeddableElementDisplayStyle`, each branch assigns appearance values directly. It then clears the matching bit from `requestedPropFlags` so that later resolution does not overwrite them. The OfficeXP branch forces `BackGradientStyle` to None. When the editor is active, it sets a highlight `BackColor`, and when OS themes are off it also sets `ForeColor` to `SystemColors.HighlightText`. The VisualStudio2005-style branch forces a vertical gradient and sets `BackColor`/`BackColor2` from the color table. Every clearing is written with a cast of an `AppearancePropFlags` member to `AppearancePropFlags`, which is an identity conversion.

The cast is pure clutter. The `~` operator on an enum already yields the enum type, and `&=` between two values of the same enum type is well-defined. Dropping the cast changes neither the computed value nor the type. I'll write each statement as `requestedPropFlags &= ~AppearancePropFlags.X`. I considered folding the repeated lines into one combined mask per branch, as the popup menu code does with an or-ed group. I'm not doing that here, because it would change the visual structure more than a cleanup needs.

While in the active branch, I notice that `BackColor` is cleared twice and `BackGradientStyle` is not cleared a second time there. The gradient was already cleared at the top of the case, so the second clear would be a no-op anyway. The duplicate `BackColor` clear is also harmless. I'm leaving that line's meaning untouched so this stays a strictly behaviour-preserving edit. I'm not quietly swapping in a different flag.

The same kind of cleanup goes into other files. In the popup menu UI element, the `(AppearancePropFlags)` cast in front of the complemented, or-ed mask goes away, and the `unchecked` block stays. In the designer-generated forms, the `FromArgb` arguments lose their redundant conversions. Some files use plain literals, and others keep a `(byte)` cast but drop the `(int)` wrapping. The `AnchorStyles` cast on an already-typed or-expression is also removed. Since this is designer code, the designer probably rewrites it in the old style on the next save. That is acceptable, but worth knowing. I still need to check the remaining touched files for casts whose removal would actually change overload resolution or narrowing.

Testing is about equivalence. For each display style and state (active or not, mouse down or hot, OS themes on or off), the flags left after this method and the resolved appearance should match what they were before. A focused test can start from `AppearancePropFlags.AllRender`, run each path, and assert that the exact bits cleared are the expected ones. A clean build with no new warnings confirms the type-level claim.